When a parent downloads a receipt for an earlier payment, the "balance after payment" shows the bill's current balance, not what was left right after that payment. Any later payment changes the figure. The parent's receipt should show the balance as of that payment, the same figure the school's own receipt shows.

At the moment the parent receipt sets BillBalance from payment.StudentBill.AmountDue. That is the bill's live balance, so it already reflects any payments made after the one on the receipt. The school-side receipt in FeePaymentService works the balance out another way. It takes OriginalAmount minus ExclusionAmount, minus the sum of the bill's payments up to and including this one (paidThrough), with a floor of zero. I want the parent path to do the same. I'll sum FeePayments for the same StudentBillId where CreatedAt <= payment.CreatedAt and use the same expression, so both receipts agree. While I'm at it, I'll drop the redundant inner Math.Max on the staff side so the two formulas read the same.

The <= comparison keeps the payment itself in the sum. Payments that share a timestamp would all be counted, which is probably acceptable. The test should make a second payment after the first and then check that the first receipt still shows the balance that payment left, 300.00, along with its amount paid.